The unit-conversion helpers for miles, kilometres, knots and feet cast their `double` argument to `double` before multiplying. The cast does nothing, but it makes readers wonder whether a narrower type or a hidden conversion is involved, and code-style analysis flags it. The same kind of needless cast appears elsewhere in the shared libraries. I'd like these conversion methods to read plainly, with no redundant casts. Every result must stay exactly the same, because many callers rely on these numbers and the example values in the comments.

Each conversion method in this region takes a `double` and returns that value times a per-unit constant. Examples are `ConvertMilesToKilometers`, `ConvertKnotsToFeet` and `ConvertFeetToKnots`, using constants such as `KILOMETERS_PER_STATUTE_MILE` or `FEET_PER_KNOT`. Every body writes `(double)miles`, `(double)knots` and so on. Because the parameter is already declared `double`, that is an identity conversion. The compiler emits nothing for it, so the method's behaviour does not depend on it at all.

Harmless to the machine is not harmless to a reader, though. A cast announces that a conversion is happening. Someone skimming these methods could assume the parameter was once an integer, or that precision is being widened on purpose. They might then hesitate to touch the code, or copy the pattern into new helpers. Style analyzers probably also report these as redundant casts, which buries warnings that matter. The fix is to drop the cast and leave the bare parameter in the multiplication.

I considered changing the approach instead of just deleting. One option is routing everything through a shared multiply helper. Another is changing parameter types so the cast would mean something. Neither fits. The methods are one-liners whose whole job is a single multiplication, and the public signatures should not move for a cosmetic cleanup. Keeping the cast "for intent" doesn't hold up either, because there is no intent to document. The names and the doc comments already say what unit comes in and goes out. The explanatory comments stay as they are, for example the note that `STATUTE_MILES_PER_KILOMETER` is a nine-decimal reciprocal, so 16.09344 km comes back as about 9.99999999 miles.

On edge cases, the arithmetic is the same double-times-constant expression as before. NaN, infinities, negative distances and zero all flow through exactly as they did. The result type of each expression is decided by the operand types, and the left operand's type has not changed. Whatever type the constants are declared as, the outcome is identical. Nothing about rounding or overflow shifts.

The same cleanup is worth doing wherever equivalent noise shows up. That includes literal row indexes written as `(Int32) 0` in the connection-status control, and the `(int)`/`(byte)` casts around the telnet `Verbs` and `Options` values. For the telnet code I still need to check how `Verbs` and `Options` are declared before dropping casts. Removing a cast only compiles, and only stays correct, if those members already have types that fit the `switch` on an `int` read and the `WriteByte` calls. That part is not simply an identity cast the way it is here.

A test should pin the numbers to the documented examples:
- 10 miles gives 16.09344 km.
- 10 miles gives roughly 8.69 nautical miles.
- 5 knots gives 9.26 km.
- 2 knots gives about 12152.23 ft.
- 1000 ft gives 0.3048 km.
- 6076.1158854167 ft gives about 1.0 knot.
- 16.09344 km gives about 9.99999999 miles.

Ideally the test also asserts exact equality against values computed by the straightforward product, for a spread of inputs including zero and negatives. That makes clear the cleanup changed nothing observable.